The IsAnyDataActive override for the left/right brace gusset plate zone names its array of property IDs "propPelriMex", and its comment repeats that name. The name is unclear and unlike the ID naming used elsewhere. It should plainly say these are property IDs, so readers understand the zone check.

Right now IsAnyDataActive builds an int array named propPelriMex from four eGPlateCBBCnxRegions values for the LRBrace gusset plate, including material, thickness and vertical length. It returns true at the first one mConnection.IsActive reports, and false only when none are. The behaviour is fine. The problem is the identifier. "PelriMex" means nothing obvious, while the values are simply property IDs, and the comment above the loop says so in all but name. I'll rename the local to propIDs and update the comment that refers to it. I'm not changing the array contents, the order or the loop, so the result for any connection state stays identical.

The same odd spelling appears in other view models and in doc comments, and probably in an enum named ConnectorPelrimex. Those need the same rename to keep the wording consistent, and any enum rename must update every cast that uses it. A compile is the main check. Existing visibility tests for this zone should pass unchanged, since only a local name and a comment differ.